The viewport visibility check in MenuPortItemTable reports points behind the camera as visible whenever their projected x and y land inside the 0–1 range. Objects behind the view then get their bits set in the visibility mask. Only points that are in front of the camera and strictly inside the viewport should count.

Right now the loop reads three floats per point from param and negates the third. It projects the point with cam.WorldToViewportPoint and sets bit i in the mask when x and y are strictly between 0 and 1. The z component of the viewport point is never looked at. For a point behind the camera the perspective projection can still give x and y inside that range, so behind points get flagged as visible. The existing comment talks about points "behind at 0/1 limits" as if the edge test already covered them, but it does not.

The fix is to also require pos.z to be strictly greater than zero. A point exactly at the camera plane, or behind it, then stays invisible, which fits the existing strict comparisons on x and y. I am leaving the 32-bit mask and the shift-count wraparound for large i as they are.

A test should check two things. First, a point in front of the camera and near the viewport centre sets its bit. Second, the same direction placed behind the camera leaves the bit clear.